The recruiting request table's chain-of-command wrappers no longer line up with their helper class. For isWorkflowUserPermittedToEdit, previewPaneTitle, showDocHandIcon, updateWorkflowState and validateField, the table still calls helper entry points and stack guard methods by names the helper no longer uses. The helper now gets each method's nesting stack through a different per-instance accessor and exposes its entry points under the plain method names. Until both sides agree, registered extensions for these methods cannot be reached reliably. Each wrapper should call the helper and manage the nesting stack exactly as the helper expects.

Each wrapper in this class follows the same pattern. It declares a Stack<int>, fetches the per-method stack with PreCoCGuard(name), pushes 0 and calls RALRANORRecruitingRequestCoCHelper.invokeX(this, ...). The finally block pops the stack and calls PostCoCGuard(name) when Count drops to zero or below. When the wrapper branch is not taken, control falls through to the matching XInternal method. The comments say that the stack records how deeply extensions are nested, and that only the outermost unwind releases it, even when an extension throws.

The helper side has moved on. Its entry points, such as getNewNum and displayContactPersonPhone, now fetch the stack with instance.fvz(name). They use shared, non-generic delegate types such as StringMethodDelegate4 and VoidMethodDelegate2, and fall back through instance.fut() and instance.fuu(). The helper walks the handler list using the index that the wrapper pushed onto that stack. If the wrapper creates or looks up the stack through PreCoCGuard while the helper reads it through fvz, the two probably do not share the same stack. The helper would then see a null or empty stack and skip every extension. The invokeX names may also simply not exist in the helper any more, which would break the build. For this class to work, both sides must use one accessor and the same entry point names.

I will change the wrappers rather than add aliases named PreCoCGuard, PostCoCGuard or invokeX that forward to the new members. Aliases would leave two spellings for the same mechanism and would hide any later drift. Calling fvz to acquire the stack, fwa to release it, and the helper's methods named after each wrapped method keeps the table and helper consistent. The other MPWorker* classes keep their wrappers in line with their own helpers in the same way. The names fvz and fwa are unclear, but they form the acquire and release pair that the helper side expects, so I will use them as they are.

The control flow must stay exactly as it is: push before the call, pop in finally, release only when Count <= 0, and explicit return for the void updateWorkflowState. Re-entrant calls must keep sharing one stack, and an exception thrown inside an extension must still pop and release it. I still need to confirm that fwa removes the same entry that fvz creates, as PostCoCGuard did, so that a later call starts fresh. I also need to confirm that fvz creates the stack on demand, because the wrapper pushes onto it immediately.

Other wrapped members of this table probably need the same treatment, since the helper already handles getNewNum, displayContactPersonPhone and getWorkflowWorkItemForCurrentUser. I will check each of them in the table, along with any remaining callers of PreCoCGuard, PostCoCGuard or invokeX elsewhere in the project.

A test should register an extension for one of these methods, for example validateField, and check that calling it runs the extension and then the Internal body once each. It should also confirm that no stack entry for that method remains after the outermost call returns. Two more cases are worth covering: an extension that throws, which must still leave no stack behind, and a nested call, where the inner exit must not release the stack while the outer call is still running.